Several controllers use throwaway local names such as tmpPanel, tmp, dirct, tempName and name_1, which hide what the values are. In MainSceneController the variable holding the loaded panel prefab should have a name that says what it is. Behaviour must not change.

In MainSceneController, when the game panel opens, a GameObject named tmpPanel gets either the "Prefabs/MainPanel_eng" resource, if GameData.languageName is "eng", or "Prefabs/MainPanel_es" for any other language. It is then passed to Instantiate, and the new instance is parented to m_canvas. The name tmpPanel blurs the line between the loaded prefab asset and the live instance in the scene, which is a distinction that matters right there. So I am renaming it to panelPrefab. I am not restructuring the language branch, not changing the resource paths, and not touching the Spanish fallback.

The same cleanup covers the other controllers: tmpPanel becomes categoryPanel in MainPanelController, dirct and tmp become direction and pos in MoveAnimation, and tempName and name_1 become sprite_name. The variable is local to the method, so nothing outside depends on its name. A compile plus a quick check that both language panels still load and instantiate under the canvas is enough.